The decoder-specific info descriptor still follows the old process-style writing convention and tag enum, so it does not fit the descriptor model the esds box now uses. It should write as a proper sub-descriptor, so the decoder configuration in the output is complete and well-formed.

Today BufferedMessageFilter picks its tag from DescriptorTag.DecoderSpecificInfo and overrides Process. There it builds a writer, appends the incoming payload and hands the result to base.Process. The esds writing now goes through a Descriptor base class. That class writes the tag byte, a variable-length size of the body, the payload handed in, and then each child's WriteDescriptor output. Its tags come from DescriptorTags in the ႣႭ namespace. So this class has to import ႣႭ instead of App.Common, use DescriptorTags.DecoderSpecificInfo (0x05), and rename its override and base call to WriteDescriptor. I keep the same pattern SlConfigDescriptor and DecoderConfigDescriptor use rather than inventing another one.

The base class calls WriteDescriptor(null) on children. So I still need to check that AppendTo tolerates a null payload when this descriptor is nested under DecoderConfigDescriptor. A test should check the output: tag 0x05, the correct expandable size, and the Buffer bytes in order. It should cover an empty buffer and one large enough to need a multi-byte size.